The dynamic import wizard no longer builds against the current Api assembly. The matching options used when re-importing unmatched rows (next, previous, nearest) and some enum references no longer resolve, and `MatchConfiguration` becomes ambiguous with the same name in another namespace. The wizard code should follow the Api's current naming so the GUI compiles and the "match to next/previous/nearest" actions behave as before.

In this wizard step, `MatchToNext`, `MatchToPrevious` and `MatchToNearest` each suspend layout on `dataGridView1`, call `ImportAgain` with a value of `LayerImportMatching`, resume layout, and reset `_BindingSource`. They pass `LayerImportMatching.Next`, `.Previous` and `.Nearest`. The Api's enum members are now named `ChooseNext`, `ChoosePrev` and `ChooseNearest`, so these references break. The same rename shows up in the sibling not-found-action code, where `MatchType` values change the same way and `ExactSaveErrors` becomes `Exact`. I rename the three arguments one for one and leave the surrounding suspend, resume and rebind sequence as it is.

`MatchConfiguration` is probably also defined under a GUI or shared namespace already imported here. Rather than fully qualifying every use, I add a namespace-scoped alias to `SymeLor.GeoMarketing.Api.Import.MatchConfiguration`. This follows the alias pattern used for `LayerType` and `ProjectResourceType` in other wizard files. Other callers of `ImportAgain` and any remaining old enum names in other files still need checking. A test should confirm that each of the three menu actions passes the matching renamed value to `ImportAgain`.